Changing the quantize value or switching triplet on or off from the menu cannot be undone. Undo skips past these settings, and after a slip the user has to set the grid back by hand. Both changes should be undoable like other edits, and undoing them should restore the earlier grid exactly.

Right now SetQuantize writes QuantizeValue straight onto the current model and calls RaiseQuantizeChanged. ExchangeIsTriplet flips IsTriplet the same way. Neither goes through the undo stack, so App.Undo never sees them. I'll route both through ChangeAction.Push with a do and an undo action. SetQuantize captures the old value before the push and still returns early when the value is unchanged, so no empty undo step is recorded. Triplet is a plain toggle, so the same flip serves as both do and undo. Both actions capture the model instance rather than reading CurrentAppModel later, so they act on the model they were recorded against. Each action raises the change event, which means the views also refresh on undo.

The existing menu test sets 16 and then toggles triplet, expecting two change events. I'll extend it. It records the starting quantize, undoes twice, and asserts the pair is (first, false). That assumes triplet starts off in a fresh model, which the test probably guarantees through its setup. The event count stays 2, because it is checked before the undos.